The EntityPermission enum carries dozens of alias names for the same few access levels: TargetPermission, ReadWrite, Insert, CanEdit, New, View and more. Callers pick them at random, which makes permission checks hard to read and review. The enum should keep only its real members. Every check should name the level it actually needs, and each check should behave as before.

In the formula copy dialog, three spots filter candidates by permission: the folder list, the site list and the animal-type list. Each one picks TargetPermission when copying into an existing formula and Insert when creating or copying to a new one. In the enum, TargetPermission is an alias of Update and Insert is an alias of Create. I am deleting those aliases along with the rest, so these lines would stop compiling. I map each alias to the member it already stands for, Update and Create, which keeps the filters exactly as they are. The existing comment speaks of "target permission" and "insert", and it still reads sensibly next to Update and Create.

A shorter path would be to keep a few popular aliases. But any alias left in place invites the same sprawl back, so every caller across the project has to move to the base names. The other view models and server-side checks need the same treatment, and I will probably need to search for any remaining alias uses. A test should pin down that copying to an existing formula offers folders, sites and animal types where the user has Update, and that copying to a new one offers those where the user has Create.